The agency clearing by cash or by bank cannot be opened from the main menu. Users need the menu items for clearing by cash and by bank to open the clearing screen in the right mode, each with its own counter-account type. That way a party's open bills can be settled either way.

The main form opens each screen from a menu handler that builds the form, sets it up and calls Open. There is no handler yet for the agency cash clearing screen, MASTER_AGENCYCASHCLEAR. Its code-behind lists a party's open bills from Balancevoucher and puts the counter account from Accountxt against each bill. The screen must know whether it is clearing by cash or by bank. The bank case also has to restrict the counter account to bank accounts, type 5, against type 1 for cash.

Rather than keep two near-identical handlers, I'll have one handler for both AgencyCashClearMenu and AgencyBankClearMenu. It checks whether the sender is the bank item. It sets the form's Text to "BANK" or "CASH", puts "AGENCY"&Text&"CLEAR" in SalesType.Text, and puts the account type in SalesType.Tag. The form probably reads SalesType.Tag when it picks the counter account, so that still needs a look. Both menu items must exist on the designer. A test should check that the bank item yields Text "BANK" with Tag "5" and the cash item yields "CASH" with Tag "1".